Across the data layer, LoadData methods report a successful load with a different LoadError name depending on the file: LE_OK, OK, Ok, NoError. This makes success hard to recognise and compare. All loaders should report success through one consistent value.

This loader reads attributes such as Date, ShowItemNamesInLayouts and ShowItemOrdersInLayouts. It returns LoadError.LE_OK both when the node is null and at the end of a normal read. Other loaders in the data layer use OK, Ok or NoError for the same outcome. So LoadError probably carries several aliases for success, or callers depend on names that differ from class to class. Either way, a check like "did loading succeed" reads differently everywhere. I'm settling on a single member, None, because a value that means "no error" fits an enum of error kinds.

It does not work to rename this file alone. The LoadError definition has to end up with None, and every loader that uses a success alias must switch with it. That includes the PickingControllers, flow and work-area collections, and probably callers that compare against the old names. Those all still need a look. Behaviour must not change: a null node, or no open station, still returns success, only under the new name. A test should load this object from a null node and from a populated node, and assert that the result equals LoadError.None in both cases.